The admin pages for services and exhibitions need regression coverage for two behaviours. First, the service review page has to record its audit against the service it is actually displaying, even if the same admin opens another service in a second window before submitting. It must also show the service title as literal text while still rendering the content's formatting. Second, without a logged-in session, the service and exhibition list and type pages must neither show data nor delete, add or audit anything on postback. Today nothing checks either behaviour.

The test class already drives admin pages through a Browser helper. It seeds rows with DbPublic.Insert and ServiceInfo.Insert, and checks outcomes with AuditState and Number. I want two more facts in that style: one for the service review page and one for anonymous access across the service and exhibition pages. Only this test file changes, so the tests pin down how the pages must behave. If a page does not already behave that way, the test points at it.

For the review page, the risk is where the page keeps "the service being reviewed" between the GET and the postback. If it reads that from somewhere shared by the admin's sessions rather than from its own request or view state, a second load can redirect the audit. So I create two services, a and c. Browser b opens a. A second Browser.Admin() then opens c. After that, b posts back the approval with rbnoerror and btnAuditing. The audit must land on a, with AuditState equal to "1", and b_Auditing must have zero rows for c. Whether Browser.Admin() shares server state with b depends on how the helper logs in, and that still needs a look. Either way the assertion holds only if the page uses its own id.

In the same test I give service a a title wrapped in <i> tags and content wrapped in <b> tags. The response should contain the title encoded as &lt;i&gt;…&lt;/i&gt;. The content should come through as raw <b>内容</b>, because the content field is meant to carry rich text and the title is not. Asserting both keeps a future fix from simply encoding everything.

The second test covers the no-session path. A plain new Browser without login fetches ServiceList, ShowInfoList, ShowTypeList and ShowTypeInfo for a freshly created type. None of the responses may contain the unique name prefix. Reads are not the only concern, though: a postback built from an authenticated page's form but sent without the cookie must also do nothing. So I let the admin load ShowInfoList and search by title. I then copy Html and Url into a fresh Browser and post the delete with the row's checkbox, and the exhibition row must still exist. ShowTypeInfo gets the same treatment with an add, and no type with the new name may appear.

For ServiceList I search by the service name and then fire the "shenhe" row command from a cookieless copy of the page. The response should contain outlogin.aspx, and no b_Auditing row may exist for that service. I reuse the search fields in the command so the grid holds the target row when the postback is replayed. Otherwise the command could fail for an unrelated reason and the test would pass vacuously.

Edge cases worth keeping are the unique Tag prefix on every name, so leftover data from other tests cannot cause false matches, and the type-filter dropdowns set to "-1" so the search is not narrowed by default selections. I assert on database counts rather than page text for the mutating actions, because a page might render success text even when nothing was written, or the reverse.